When a line has fewer fields than the table has columns, the trailing columns that are not nullable and have no database default get a CLR default. For string columns this fails, because string has no parameterless constructor. Those rows should import with an empty string instead of erroring.

The loop over columns after the last parsed field skips nullable columns. For the rest it uses a database default if one exists. Otherwise it falls back to Activator.CreateInstance on the column's DataType. That works for value types such as int or bool, giving 0 or false. It probably throws for typeof(string), though, since string has no parameterless constructor, so a short line that hits a non-nullable varchar column without a default breaks the import. I add a type check in that fallback: when DataType is string, I assign string.Empty, and every other type still goes through Activator.CreateInstance. Empty string is the natural "bare minimum" value for a not-null text column, in the same way 0 is for numbers.

Other reference types, such as byte[], would still have the same problem. This fix only targets strings. I also update the comment above the loop to mention the empty-string case. A test should feed a line that is short by a non-nullable string column with no default, and assert that the row gets "" there. A second test should confirm that numeric and bool columns still receive 0 and false.